The add-in's front end still reads its settings from an older config class that isn't meant to exist any more. The ribbon, the login flows and the SSO dialog need to go through sollaDorConfig instead. Right now sollaDorConfig cannot serve them: it has no settings for remembered user, SSO, pausing updates, nags or live-chart interval. It also cannot give the environment host or the SSO login URL, and other assemblies cannot load or store it.

Today sollaDorConfig holds connection details such as RestUrl and the machine's HiddenMessages. It has a static Current, and Load and Store are internal, so code in another assembly can't call them. The ribbon and the login dialogs still use daltaTraConfig for everything: UserName, RememberMe, SSOEnabled, PauseUpdatesOnStartup and LogoutNag, plus GetEnvironmentText and GetSSOLoginUrl. I am moving all of those callers to sollaDorConfig, and there is a new user/password LoginDialog as well. So the class has to carry those settings and helpers itself, and Load and Store need to be public. Making them public is the smallest change that lets other assemblies call them. Adding InternalsVisibleTo would tie the assemblies together more tightly than needed.

The nag flags and PushPullNewPage default to true, and MinLiveChartInterval defaults to 30 seconds. That way a stored config that predates these fields still deserializes to sensible behaviour. GetEnvironmentText falls back to the raw RestUrl when it can't be parsed as an absolute URI. GetSSOLoginUrl builds on new Uri(RestUrl), so it will throw on a bad URL. That is acceptable because the SSO dialog only runs with a configured server, but it probably still needs a look. Tests should cover the default values after loading an older file, that a Store/Load round trip keeps UserName and RememberMe, and GetEnvironmentText for both a valid and an invalid RestUrl.